This main grid class is harder to read than it needs to be. The close handler is spelled "OnCLose", so it is easy to mistype and hard to search for. The task-switching code casts values to types they already have. IsInformationGridShow takes three lines to return a flag. Several static Destroy helpers name their only parameter "pArg0", which says nothing about what is being destroyed. The class should read cleanly, in step with the naming cleanup across the other grids, and nothing about how it behaves should change.

Right now the Help, Minimize and Exit buttons are wired in the same setup block, and both the "ExitBtn" click and the "SubMenu_Exit" menu item go to a protected method named OnCLose. That method gets the main window through Module1.AfxGetMainWnd and closes from there. The odd capital L is the kind of slip that breeds more slips: anyone adding another exit path has to copy the misspelling or the build fails. I am renaming the method to OnClose and updating both bindings at the same time. The method is protected, so I still need to check the project for any derived class or partial that calls or overrides it by the old name.

In the grid-switching methods, m_pCurrentTaskGrid gets m_pConvertDVDGrid or m_pDiscUtilityGrid with an explicit (CTaskBaseGrid) cast. The current grid is then put into m_pTaskFrame.Children with a (UIElement) cast. The code already sets Visibility directly on m_pCurrentTaskGrid, so the task grid is probably a UIElement and Children.Add accepts it as is. The assignments only drop their casts cleanly if the declared types of those fields derive from CTaskBaseGrid. I need to confirm those declarations before removing the casts. If either field were declared as something broader, the cast would be a real narrowing and would have to stay.

IsInformationGridShow declares nRet, assigns the ternary on m_bShowInformation and returns it. It can simply return the ternary. It still returns an int, 1 or 0, not a bool, because callers may compare against those values. Changing the return type would reach beyond this cleanup.

The static Destroy helpers each forward one pointer to a Module1 destructor. I am giving their parameters names that match what they hold: pThumbInfo for _ThumbInfo, pTask for CTask, pUrl for CUrl, and pVector for StdStringVector. A parameter rename is invisible to positional callers. It only breaks a call that uses a named argument such as pArg0:, so I should search for that. I am not touching the Module1 names like CTask_dtor_defaultargs_2 or the long vector destructor name. They belong to the native interop surface, and renaming them would mean changing other files for no gain in this class.

I considered going further, for example turning the repeated clear-add-show-animate sequence in the switch methods into one shared helper. It appears at least three times. But that changes structure, not just naming, and the goal here is a rename with no change in behaviour, matching the local-variable renames happening in the other grids. Keeping the edit mechanical keeps the risk close to zero and makes review easy.

There is little logic to test, so what a test should pin down is that nothing moved. Clicking the Exit button and choosing the Exit menu item should both still reach the close handler and close the main window. Switching to the convert-DVD grid and the disc-utility grid for the first time should still empty the frame, add the grid, make it visible and start the fade. A later switch should still go through the path used when a previous grid exists. IsInformationGridShow should return 1 when the information panel is shown and 0 when it is not. Beyond that, a clean build of the whole project is the main check, because it catches any leftover reference to OnCLose or to a pArg0 named argument.